The vertical slider control is hard to read and maintain. Its designer setup builds throwaway Point and Size temporaries named point1, size1, point2 and size2 just to assign a location or size once. The value-to-position and drag-to-value math uses opaque names like num, num2 and num3, so it is unclear which quantity is a percentage, which is inverted and which is a pixel offset. I want this code tidied so the intent is obvious at a glance. Behavior must stay exactly the same: the same positions, sizes, rounding and reported values.

The control lays out two picture boxes in its initialization code. For picBoxMove and picBoxAxis, each Location and Size is first stored in a local (point1, size1, point2, size2) and then assigned. The locals are never used again. Later, the value setter converts m_uCurValue into a handle position. It computes num, a percentage of the range. It computes num2 as 100 minus the truncated num, and num3 as the pixel offset over the 130 minus handle-width track. Then it adds num3 to a base Point of (12, 10). The mouse-move handler runs the reverse. It turns the handle's Y into num, an inverted percentage, and maps that back onto the min–max range, truncating through a uint cast.

Nothing here is wrong in behavior. The problem is readability. The comments next to the math already describe percentages, an inverted range and an offset, but the variable names don't say so. A reader has to work it out line by line. The one-use locals in the layout code add noise without clarifying anything.

My plan is a pure rename and inline. I'll assign new Point(12, 62), new Size(0x10, 0x10), new Point(0x13, 10) and new Size(2, 120) directly to the properties. I'll rename num to percent, num2 to invertedPercent and num3 to offsetY in the setter. I'll rename num to percent in the drag handler. I'm deliberately not restructuring the math. For example, I could fold the two directions into shared helpers or replace the hex literals with decimal. But the existing comments give worked numbers: 50 maps to offset 57 and Y = 67, and Y = 67 maps back to 50. Those numbers depend on the exact order of operations, the int truncation of percent before inversion, and the float division. Any reordering risks changing rounding, and that goes beyond a naming cleanup. I'm also leaving the local Point point in the setter alone, because it is mutated before assignment, so it isn't a throwaway. I'm leaving the 0x literals as they are, to keep the change minimal.

The edge cases are about preserving evaluation exactly. Point and Size are value types, so assigning a new instance inline is identical to assigning a copy from a local. The casts stay in the same places: (int)percent before subtracting from 100, and (int) around the offset product. In the drag handler, the uint cast still applies to the whole scaled product before it is added to m_uMinValue. The comment about the subtraction not wrapping and the truncation comment stay accurate under the new names. No other members change, and the event handler wiring stays as it is.

A test should pin the mappings the comments state. It should set the designer range 0–100 with a 16 px handle, set the value to 50 and assert that the handle's Location is (12, 67). It should also place the handle at Y = 67, simulate a drag and assert that the reported value is 50. It should check the extremes, Y = 10 giving 100 and Y = 124 giving 0. It should confirm the initial layout still puts picBoxMove at (12, 62) with size 16×16, and picBoxAxis at (19, 10) with size 2×120.